Code that posts to the accounts (tax analysis, control-account postings and year-end work) cannot find a tax code's rate or the control record's nominal record numbers for debtors, creditors, sales tax, purchase tax and profit and loss. This data needs to be readable from the tax module.

Right now the tax code class can format a code as "T" plus its code and rate, but nothing answers "what is the rate for code N" from the loaded taxCodeRecords. The ControlData class loads one record through getControlData, but it exposes no fields for the control accounts. The new nominal code routines I'm adding need the control data. For example, getprofitAndLossAccountRef reads PROFIT_LOSS_NO from the control data. So I'm adding a shared getTaxRate lookup and public integer fields DEBTORS_NO, CREDITORS_NO, STAX_NO, PTAX_NO and PROFIT_LOSS_NO on ControlData.

For a code that is not held, I return 0 rather than throwing. That matches the "0 when there is none" convention the record-number helpers use. It does mean a missing code looks the same as a zero-rated one, so callers should probably check. One point still needs a look: getTaxRate reads taxCodeRecords directly. If that cache has not been loaded yet, every lookup returns 0. Tests should cover a known code's rate, a missing code giving 0, and the control fields being populated once the record is read.